When an admin opens an existing reminder for editing, the "often" checkbox (chkOften) should come up ticked if the reminder was saved that way. If it comes up blank, resubmitting the form can quietly drop that setting. The edit page should show the stored state.

The reminder test already creates a reminder and opens reminder_edit.aspx with action=edit and its id. It checks that hfArea is pre-filled with the saved areas, then posts changes and checks the stored area and orderTypes. Nothing checks that chkOften is restored. That checkbox is probably bound to a stored flag and probably is not set when the page loads. I still need to look at how the edit page fills its controls and make it set chkOften from the record, the same way it already fills hfArea.

I pin this down right after the edit page loads and before the post, so the assertion sees the page as first rendered. I match the markup with a regex on an input tag that contains "chkOften" and also has checked. A lookahead lets the name or id appear in any order relative to the checked attribute, so the test does not depend on how the control writes its attributes. Only the tag's own text can match, because the pattern cannot cross a closing angle bracket. The test probably relies on the earlier add step saving this reminder with the box ticked. That needs confirming, because otherwise the assertion tests the wrong thing.